The Kurama Link Mode code uses one-letter and vague local names: "p" or "T" for the shared "QUANENIA_NARUTOSHIPPUDEN_" token prefix, "e" and "z" for the mini Tailed Beast Ball zone object and its component, and "tailedBallHuge" for the loaded Elder Lemurian fireball template. This makes the code slow to read and easy to misread when changing skills, language tokens or projectiles. Rename these locals to descriptive names, consistently across the mode's files. In-game behaviour, token strings, skill setup and projectiles must stay exactly the same.

Today the token prefix gets a single-letter name in each place. In Wire and CreateSkills it is a local "p", and the language setup calls the same string "T". Each one builds keys such as LINK_NAME, LINK_DESCRIPTION and the LINK_COMBO, LINK_MINI, LINK_HEAD and LINK_BIJUU name and description tokens. The name of the local has no effect on behaviour, but a single letter hides the fact that these are all the same prefix. I want one readable name, "prefix", used the same way in every file so the skill definitions and the Language.Add calls read alike.

The Tailed Beast Ball builder loads the Elder Lemurian big fireball through Addressables and waits for it with WaitForCompletion. It stores the result in "tailedBallHuge", which sounds like a finished beast ball. It is really the stock fireball template that gets cloned. The log message even says "no Elder Lemurian fireball to build its Tailed Beast Balls on". Calling it "fireballPrefab" matches that message and separates the source asset from the clone "ball" that PrefabAPI.InstantiateClone produces. The null check, the early return of null and the clone call keep exactly the same logic.

In the mini zone spawner, "e" is the new GameObject and "z" is the LinkMiniZone added to it. Those letters are used across many lines: owner, team, damage, crit, stuck, push and implode assignments, the stuck branch that moves the object to the body's corePosition, the Hit for a fifth of the damage, the sound and spark effects, and the burst EffectData. I rename them to "zoneObject" and "zone". I have to rename every use, because leaving one "z" behind would either fail to compile or bind to something wrong. The two places where the position is read matter most. The first sets the transform to "at". The stuck branch then overwrites it with the stuck body's corePosition, and the burst origin reads the transform after that. Both reads must keep pointing at the same object.

I could also lift the prefix into a shared constant used by every file. I'd rather not do that in this change, because it changes structure, not just names, and touches more callers than I want in a pure readability pass. Keeping each prefix a local string with the same literal means nothing about token resolution can change. The literal "QUANENIA_NARUTOSHIPPUDEN_" stays character for character.

Edge cases are mostly about shadowing and capture. In Wire, chakraCamera and chakraPivot are captured into the cameraOf lambda. I need to make sure "prefix" doesn't collide with any field or parameter in scope, in that method or in CreateSkills. In the zone method, the parameter names (at, owner, team, damage, crit, stuckOn, push) have to stay distinct from the new names. "zone" must not clash with anything else in that scope, and that still needs a look. Comments that mention the old names should be checked too.

Since nothing observable changes, a test should pin down sameness. The mod should build cleanly. Every LINK_* token should still resolve to the same English and Spanish text. The four Link skill defs should keep their names, tokens, icons, states and stock values. A mini ball that sticks to an enemy should still burst at that body's core, deal the first hit for a fifth of the damage, and set the effect's genericFloat to the stuck implode time. If the fireball asset is missing, the error should still be logged and the builder should return null.